The coin-spawning helper in UIViewNetGame has a misspelled parameter, "sapwnPos", which makes the code harder to read and search. Rename it to a correctly spelled name so the spawn-position argument is clear, with coin spawning and tweening behaving exactly as before.

CreateOnceSpawnCoins instantiates a coin under the given parent and places it at the spawn position with identity rotation. It then tweens it to movetoPos over 0.5 seconds, and when hide is set it deactivates the coin on arrival instead of destroying it. The only problem is the parameter name "sapwnPos", a transposed-letter typo that reads badly next to movetoPos and breaks searches for "spawn". I'll rename it to spawnPos and update its single use in SetPositionAndRotation. I won't restructure the method or touch the tween logic.

The method is private, so positional callers inside the class are unaffected. Any call that passes the argument by name, as sapwnPos:, would stop compiling and still needs a look across the class. Behaviour doesn't change, so no new test is needed. Existing coin animations should still start at the given position and end at movetoPos.